The contract end-notification code is cluttered with explicit casts such as (Date)dataPowiadomienia where the value already has the needed type. This noise makes the code harder to read and maintain. Clean it up so assignments read plainly, with no change in behaviour.

When a contract is about to end, the code either creates a new Task under the "PowiadomienieKoniec" feature or updates the existing one. In both paths it assigns task.Start and task.Notification from dataPowiadomienia, and each time it wraps the value in a (Date) cast. The variable is probably already a Date, so the cast only adds noise. The same cleanup runs through related files. They drop the cast on FieldCondition.In, the (Currency) cast on Kwota, and the repeated ((DbTupleRel)rel) casts on a parameter that is already a DbTupleRel.

I'll remove the four casts and leave everything else alone. That includes the description check, TaskProgress.Green and the feature assignment. I need to confirm the declared type of dataPowiadomienia. If it is a nullable Date or some other type, the cast does real work and removing it would fail to compile or change which conversion runs. Dropping the cast must not change which overload or conversion is chosen. A test should check that Start and Notification end up equal to the computed date in both the create path and the update path.